In the female branch of the gender-switch code, the saved female outfit is read into variables called `maleOutfit` and `maleSavedItems`. The behavior is correct, but the names are misleading and make the code easy to misread when debugging outfit loading. Rename them so they match the female data they hold.

When `CurrentGenderSelected` is "female", the code reads `ObscuredPrefs.GetString("FemaleOutfit")` and splits it on commas. It then parses entries 0, 1 and 2 as the mask, shirt and pants indices and uses them against `customization.FemaleMasks` and the other female arrays. The local variables are still named `maleOutfit` and `maleSavedItems`, probably carried over from the male branch above. The logic works, but a reader could think the female branch loads male data.

I'll rename them to `femaleOutfit` and `femaleSavedItems` and leave everything else alone. The pref key, split character, indices and parsing stay the same. These are locals inside the else-if block, so nothing outside it refers to them and no other file needs to change. I'm not pulling the two branches into a shared helper here; that would be a bigger refactor than a naming fix calls for. Since behavior doesn't change, a test only needs to confirm the female outfit still loads the same mask, shirt and pants as before.